When a multi-attribute trend is saved under a name that already exists, the record gets committed twice: once as an update and then again as a new record. The save should write the record exactly once, whether the name is new or already taken.

Today, when `found` is true, the save sets `ObjectState` to Modify, calls `CommitObject`, and then sets the state back to New. After that block, `CommitObject` runs unconditionally on the same `multiAttributeTrendInfoEdit`. So an existing name gets a Modify commit and then a second commit with state New, which probably inserts a duplicate row or fails on the name. A new name falls through to that single unconditional commit. The comment above the block even describes this double commit as how the code works.

The smallest fix is to make the trailing commit the else branch. Existing names then get only the Modify commit, and new names keep their one commit. I'm keeping the reset to New after the Modify commit, because later code may rely on that state. I'll also rewrite the comment. The "SID_SAVEDINFO" message still shows in both cases. A test should count `CommitObject` calls for each branch and expect exactly one.